The test classes for the API still point at an outside planning document. File headers say things like "Section F of JOBS.md", and the section dividers carry "J-" job codes such as "J-Well" and "J-WellDrillProgress". Someone reading the tests without that document can't use these references, and they'll go stale as the document changes or goes away. The comments should describe what each class and section covers in their own words, with no section letters or "J-" codes. The tests themselves, and what they check, should stay exactly the same.

In the drilling test class, the header comment begins "Section F of JOBS.md:" and then gives a useful summary: wells, holes, milestones, drilling plans and the weekly drilling reports, on a project made through the API. Inside the class, each group of facts is introduced by a divider like "---------- J-Well ----------", "J-WellHole, J-WellHoleProgress", "J-WellMilestonePlan", "J-WellStatusReport" and so on. The part after "J-" is already the controller or area name that the tests exercise, for example /api/Well, /api/WellMilestone and /api/WellDrillProgress.

The trouble is that "Section F" and the "J-" prefix only make sense next to the planning file. The test code should describe itself. If the planning file is edited or removed, these references become wrong or meaningless. The descriptive text is already there, so all that's needed is to remove the cross-references.

I'll take out the "Section F of JOBS.md:" lead-in and start the sentence at "Wells". The second line of the header stays unchanged. For the dividers, I'll drop only the "J-" and keep the names, because the names still mark where each controller's tests begin. So the dividers become "Well", "WellReservoir", "WellHole, WellHoleProgress", "WellMilestone", "WellDrillPlan", "WellMilestonePlan", "WellDrillProgress", "WellStatusReport" and "WellMilestoneProgress". I thought about deleting the dividers altogether, but the test names alone make it harder to scan a long class. I also thought about renaming them to something more descriptive, but the controller names match the routes the tests call, so they're the most useful label.

This can't be done in the drilling file alone, or the references would just survive elsewhere. The reference data, identity, weekly reporting, issues/accounting, lookup tables and planning test classes all get the same treatment in their headers. Some of those headers need more care. The identity header mentions "J-Login and J-ChangePassword are in StartTests", and that pointer is still worth keeping as "Login and ChangePassword are in StartTests". The weekly reporting header says "(section D)" after "through the API", and that parenthetical should go. The issues/accounting header uses bare letters, "(JOBS.md G)", "(H)" and "(I)", which should all be removed while the list of topics stays. The planning class has its own "J-" dividers, which get the same prefix stripping. Once I'm done, I should search the test project for any leftover "JOBS.md" or "J-" strings. I shouldn't assume these seven files are the only ones.

One edge case is the planning class's longer comment near the ProjectReportGen divider, which explains the T-SQL steps on PostgreSQL. Only its divider changes. The explanation stays as it is.

Nothing executable changes. Test names, attributes, the [Collection("api")] grouping, URLs and assertions are all untouched. So no new test is needed. The check is that the suite still builds and the same facts run with the same results. A search for "JOBS.md" across the tests should come back empty.